The example mod loader cannot start the mod more than once in the same process, and the test suite needs to do exactly that. Every test creates its own game session and loads the mod DLL again. Right now the later sessions get mixed up with the earlier ones, because Harmony's patches point back to the first load. Each load should behave like a fresh, separate mod, so that tests stay apart and their results can be trusted.

At the moment ModLoader loads the mod with a new AssemblyLoadContext and LoadFromAssemblyPath. That gives each session its own copy of the types, but every copy has the same module version id. Harmony looks up patch methods again by their module's id. So once a second session is loaded, those lookups can probably land on the first session's assembly, and the patches run against stale state. A separate load context doesn't fix this, since the id is part of the image itself.

I'll read the DLL into memory instead. A PEReader and MetadataReader will give me the module's Mvid GUID. I'll find those bytes in the image and overwrite them with Guid.NewGuid(), then load the image with LoadFromStream. This is simpler than rewriting the assembly with a metadata tool. The catch is that IndexOf returns the first match, so the 16 bytes have to be unique in the image, which is almost certain for a GUID. A test should start two TestGame sessions in a row and check that the patched behaviour, such as the station recipe and the registration of supergrow, works the same in the second session.